Changing the application password can half-fail without anyone knowing. If the engine or the registry does not accept the new password, the app still holds the new value in memory, and the pieces disagree. A failed change should leave the previous password fully in effect, and the caller should learn that it failed so the user can be told.

Right now SetNewPassword writes newPassword into EnvironmentInfo.BasicInfo.ApplicationPassword. It then calls MonitorEngine.Engine.SetApplicationPassword and DataMgr.SetRegKeyAppPassword and ignores whatever they report. Its only failure handling is a catch that logs. If the registry write fails, memory and possibly the engine hold the new password while the stored one is still old, and the void return hides that from the UI. I will make the method return bool and capture the previous password before touching anything. It returns true only when both the engine call and the registry write succeed. Otherwise it restores the in-memory value, after a thrown exception as well as a false result, and after a false result it also pushes the previous password back to the engine.

This relies on SetApplicationPassword and SetRegKeyAppPassword reporting success as bool, which probably needs changing where they are defined. Every caller of SetNewPassword also needs a look so it reacts to false, for example by showing an error. A test should make the registry write fail and check that false comes back and BasicInfo still holds the old password. It should also check that the success path returns true with the new password everywhere.